The Linkable test document opens with part A's tab view active. Tests that build on it should instead start from the paper's view being active, with part A's view still open behind it, so they exercise the paper-level scenario.

Today the Linkable fixture describes one paper holding groups "A" and "B" and editable part drawings of the same names, with the current layer "b1" in group B. Its view entries mark item 9, part A's tab view, as active and item 8, the paper's view, as inactive. The add-in probably reacts to the active tab view: a part view selects its own tab and layout, as the part-tab test elsewhere shows. If so, loading this fixture pulls the add-in toward part A before a test starts, which clashes with the current layer sitting in group B. A test of linking from the paper should begin on the paper.

I will swap the two flags so that view 8 is active and view 9 is open but inactive. I will also update the summary comment. I am not removing part A's view, because keeping it open behind the paper still covers a background part view. Every test that uses Linkable still needs a check, since some may have relied on part A being active.